The canvas has no right-click way to add a node. Users who type X and Y coordinates should be able to add a node at that position from the canvas's context menu, just as the existing make-node control does, with a member then joining the new node to the last one.

The node test already builds nodes 1, 2 and 3 from typed coordinates in txtPosX and txtPosY, and afterwards lstMemb holds "1 - 2" and "2 - 3". So the existing make-node path reads those two boxes, adds the node and links it to the previous node with a member. The canvas's context menu, ContextMenuStrip1, has no item that does the same, so anyone working on the canvas has to leave it to add a node. I want to add an mnuMakeNode item to that menu. Its click should call the same routine the existing control uses, so that validation, adding the node and creating the member all stay in one place instead of being copied into a second handler.

The test needs to check two things. First, that mnuMakeNode really belongs to ContextMenuStrip1, through its Owner. Second, that clicking it after typing X=0 and Y=200 adds node 4 and the member "3 - 4", with the earlier members unchanged. The click goes through Ui.Act so it runs on the UI thread like the other actions in this test.